Saving a mid-level car type (车型中类) does not behave correctly. Creating one fails because the insert statement is malformed near the brand code column. On update, the concurrency token stays the same after a successful save, so a client holding an outdated copy can still overwrite newer data. When a stale or missing record is updated with the disable flag, the dependent small car types and configurations are disabled anyway before the error surfaces, and none of these writes join the caller's transaction. Inserts should work, stale updates should be rejected cleanly, and nothing should cascade when the main row is not updated.

The insert into T_MDM_MIDDLE_CAR_TYPE has a full-width comma (，) after CAR_BRAND_CODE where an ASCII comma belongs. The database will not parse that as a separator, so every insert probably fails with a syntax error. That fix is simple: replace it with a plain comma.

The update is the larger problem. The WHERE clause already filters on UPDATE_CONTROL_ID = @UPDATE_CONTROL_ID for optimistic concurrency, but the SET list never assigns a new value to UPDATE_CONTROL_ID. After one successful save the token stays the same, so a second client holding the same old token still matches and overwrites. I will set A.UPDATE_CONTROL_ID = SYS_GUID() as an unconditional SET fragment. It needs its own trailing comma and has to come before LAST_UPDATED_DATE, because that assignment must remain the last one with no trailing comma before WHERE. The row-count check also runs too late. The three cascade updates (parserSmallCarType, parserVeCarConfig, parserSpCarConfigInfo) run first, and only then is result checked. A concurrency conflict therefore still disables children of a parent that was never updated. I could roll those back afterwards, but checking result <= 0 immediately after the main update and throwing ConcurrencyException("更新车型中类失败！") before the disable branch is simpler and stops them from running at all.

Every Update call in this method also runs without a transaction. I will pass tran, which the method probably already receives, to the main update and to all three cascade updates. Then the whole set commits or rolls back together under the caller's control. Whether the caller actually rolls back on ConcurrencyException still needs a look. The cascade updates keep ignoring their row counts, because a parent with no children is valid.

Tests should cover these cases. An insert succeeds. An update with the current token succeeds and changes the stored UPDATE_CONTROL_ID. A second update reusing the old token throws ConcurrencyException. A disable update with a stale token leaves the dependent small car types and configurations untouched. A disable with a valid token cascades to the children, including when there are no children to update.